Choosing a compression quality for a camera in the Preferences compressors grid does nothing to what is recorded. When the first camera is set to the MJPEG compressor, every frame is still encoded at the same fixed quality, whatever value the user enters. The quality a user picks for a camera's compressor should reach that camera's frames on its next recording, so that a lower quality gives smaller frames. This matters because users lower the quality to save disk space on long multi-camera recordings, and today that setting is silently ignored.

The writer that produces MJPEG AVIs has its JPEG quality as a private constant of 90. So whatever ends up in Preferences.Capture.CompressionsQualities for a camera, its frames are encoded at 90. My first step is to make JpegQuality a settable property that still defaults to 90, so that callers who set nothing behave as before. Then the recording path has to copy the camera's chosen quality onto the writer. I still need to look at where the writer is created for each camera, and check how the single shared CompressionQuality and the per-camera qualities are chosen between.

There is already a test that drives the compressors grid. It sets the compressor name in cell 1 of the first row and calls GetValues on the selector. It then starts one camera, records, reads the first 512 bytes of the AVI and looks for "vidsMJPG". I want a second test that records twice at different qualities, so I will move the shared setup into a helper. The helper takes the quality and writes it into cell 2 of the same row. It also takes a function that reads the AVI file. The reading has to happen inside the helper, before the finally block closes the form and puts the saved preferences back, because the file name comes from form.Document.GetVideoFileName(1). A delegate that receives that path and returns a value keeps the cleanup in one place and still works for both tests. The existing test becomes a call at quality 75 that reads the file and checks the same MJPG tag in its first 512 bytes.

The new test measures bytes per frame: the file length divided by the frame count from AviRiffReader. The two recordings may not capture the same number of frames, so comparing raw file sizes would be unreliable. Header and index overhead are counted too, but the frame data should far outweigh them. I require the quality 20 result to fall between 0 and 0.7 times the quality 90 result. A ratio with that much margin should survive content differences between the two recordings and still fail clearly if the quality is ignored, because then both results would be about the same.

While working in these tests, I am also moving the message-box-closing timer from the VideoPanel tests into a shared helper, so that a new service test can use it as well.